When a new solution is created, the wizard warns that a project folder already exists by looking for a folder named after the project with a ".RestApi" suffix. The generated project lives in a ".Web" folder, so the check misses real clashes. The check needs to look at the ".Web" folder so that existing folders are caught before anything is written.

The existence check builds its path from the working folder and adds SafeProjectName once more when CreateSolutionFolder is set. It then looks for SafeProjectName + ".RestApi" under that path. If the folder is there, SetError reports its full path. The project this wizard creates sits in a folder with the ".Web" suffix, so the ".RestApi" check probably never matches a real clash. A leftover ".Web" folder then passes unnoticed and gets overwritten or merged. The fix is to change the suffix to ".Web" and update the comment example to C:\Work\Shop\Shop.Web.

The rest of the check should stay as it is: the nesting under the solution folder, the error message, and reporting the full path. The local variable keeps the name restApiFolder. Renaming it would be cleaner but is not needed. A test should create Shop.Web under C:\Work\Shop with CreateSolutionFolder on and expect the error. It should also create it under C:\Work with the flag off and expect the same. It should confirm that a folder named only Shop.RestApi no longer blocks the wizard.